The admin file-system upload handler and the directory-copy branch each reimplement logic that already lives in shared helpers: overwrite-flag handling and copying a directory's plain files. This duplication should be removed so both places behave consistently with the rest of the admin code and stay easy to maintain.

Right now the upload action reads "overwrite" straight from the request, defaults it to "n", and stores it in the session data by hand. Other admin forms probably keep their posted values through AdminFileSystem.preserveValues, so I want the upload form to call that with the "upload" form name and then read "overwrite" back from sessionData. I still need to check that preserveValues really stores "overwrite" for the "upload" form and applies the same "n" default. If it does not, text could come back null and change how the overwrite check behaves. The basedir parameter is still read the same way.

In the copy branch the code calls mkdirs on the target and then loops over fileInfo.list(), copying each non-directory entry with AdminFileSystem.copyFile. AdminArchives.copyFiles already does this job but is private, so I will make it internal and call it. I still need to confirm that it also skips subdirectories and copes with a null listing. A test should cover a copy where the source contains a subdirectory, and an upload posted without an overwrite value.